Several private fields in this indicator are named after things they do not hold. The label font-size cache uses a field called lineWidth, and the small-text one uses barWidth. Flash deadlines and flatness tracking also have misleading names. Anyone reading the text-format caching code is misled about what is being compared. The names should describe what they store, and behaviour must not change.

GetLabelFormat (or whatever builds LabelFormat) reuses the cached format only while IsLabelBold, IsLabelItalic and lineWidth still match WmBold, WmItalic and WmFontSize, and the format has not expired. lineWidth is really the font size the format was built with. DisposeTextFormats resets it, and barWidth beside SmallTextFormat, to -1 so the next request rebuilds. A reader sees "lineWidth == WmFontSize" and suspects a bug. I'm renaming these to labelFormatSize and smallTextFormatSize. This is a pure rename. The comparisons, the -1 sentinel and the rebuild path stay exactly as they are. Adding comments instead would leave the trap in every use site.

The declarations live in another part of the class, so they change there too. In the same pass I'm fixing the other misnamed fields. lastClickTime and nextCheckTime are deadlines for the two-second "Edited!" flashes, so they become dcaFlashUntil and positionFlashUntil. isActive holds the previous call's flatness, so it becomes wasFlat. I still need to search for any remaining references to the old names, including the smallTextFormatSize read site in the small-format builder, which I haven't checked yet. There is no behaviour to test beyond a clean compile. A quick check should confirm that changing the watermark size still rebuilds the label format and that the flashes still clear after two seconds.